When letters are exported to a single PDF in non-client-wise mode, the document is never built before the export happens, so the combined PDF named after the report does not come out properly. The export should hold every letter, the same as printing does.

In the non-client-wise branch I build the file name from pdfPath and reportName and call ExportToPdf straight away. Further down, only the PRINT output type calls base.CreateDocument(buildPagesInBackground), and the comment there says the other outputs export or send from here. So the single-PDF export probably runs against a report whose pages were never generated through the base class. That would leave the PDF empty or incomplete. The fix is to call base.CreateDocument(false) just before ExportToPdf in that branch. I pass false, not buildPagesInBackground, so every page is built before the export reads them.

I'll leave the PRINT path as it is. I'll only reword its comment so it stops claiming that PRINT alone builds pages through the base class. The client-wise else branch and the email path still need a look to check whether they build the document on their own.

A test should export in non-client-wise mode and check that the PDF holds all the letters.